When the Contract Target ID Resolver is the shown tab of a saved editor layout, opening one scene after another through File > Open brings the whole editor down. This happens because the workspace closes the current document before it loads the next one. What is wanted is that each opened scene simply has its actors listed in the resolver's grid. It matters because users who keep that tool window open lose their session just by switching scenes. A test should cover opening two scenes in turn with the resolver shown.

Today the repository service listens to CurrentDocumentChanged and calls SetCurrentScene. That ends in UpdateRepositoryEntities and then UpdateIdCounts, which always raises DuplicateIdEvaluationRequired. The resolver view, and probably the other views that follow the current document, take the new document in their own handlers of that same change, and those run after the service's. So when the service raises the event, the resolver still holds the document the workspace just closed, and evaluating ids against it ends the editor. I could try to make the resolver tolerate a closed document, but the real fault is the timing: the request goes out before the views are up to date.

I'll pass a flag through UpdateRepositoryEntities and UpdateIdCounts so that a scene switch recounts ids without raising the event. The flag defaults to true, so hierarchy and property changes on the current scene still ask for evaluation as before. Then I'll subscribe to domService.MainSceneLoaded, and unsubscribe in Shutdown, and raise the event there, once the loaded scene is current everywhere. Clearing to a null scene at shutdown also stops raising it, which seems right. Whether every load path raises MainSceneLoaded, recovery mode included, still needs a look.

The test writes a layout file that selects DockKey_ContractTargetIDResolverView. It copies example.entity to other.entity with Guard renamed to Sentry, opens both through Workspace.OpenDocument, and reads the first row of the ActorTargets grid after each one. It should find "listed: Guard" and then "listed: Sentry", which pins down both that the editor survives and that each scene is actually listed.